The free gift feature has no remotely tunable limit on how many gifts a player can claim per day. The design team wants to adjust that daily cap from Firebase Remote Config without shipping a new build, with a sensible local default when no remote value has arrived.

The FirebaseRemoteController builds a defaults dictionary and passes it to FirebaseRemoteConfig.SetDefaults. Today it covers the free gift view count, coin amount and respawn timing. Each default comes from the matching field on SaveGameManager.SaveDataGame, but the daily maximum is not among them. I add a new remote key for the cap and seed its default from a designMaxGiftADay field on the save data. This follows the existing pattern, so the value falls back to whatever the game already stores locally if the fetch fails or has not run.

That key and field probably need creating in FirebaseRemoteConstant and the save data class. The fetch-and-apply path that copies remote values into the save data also needs a look. Without it the remote value never takes effect. A test should check that, offline, the config returns the local default, and that a fetched value overrides the daily cap the gift logic enforces.